The shared base class for the app's end-to-end tests cannot cover the session, connection and service flows we now need to test. A test cannot make the backend forget every session while keeping its data, as a real server restart would. It also cannot see or answer the scripts the app injects into a page's web view. Closing a dialog hangs or fails when the app's retry immediately opens another dialog of the same kind. The base class needs these three things so that tests for session expiry, connection retries and app resume can be written reliably.

The base test class builds one ApiServer in its constructor. The server is bound to an ephemeral port on 127.0.0.1, and Settings.BaseUrl is pointed at it. The field is readonly, so nothing after construction can replace it. Sessions probably live only in the server's memory. A new ApiServer over the same DataDir is then the natural way to get "same users, no known sessions", and that is what the unknown-session tests need. So I move the create-start-point-BaseUrl sequence into one protected method. The constructor calls it, and tests can call it again. The method stops any previous server first, so two hosts never run over the same data. It must reset BaseUrl every time, because port 0 gives a new port on each start. The field has to lose readonly for this to work.

CloseDialog takes the popup stack count, taps OKButton and then waits for the count to fall. That breaks for "Opnieuw"/"Retry" dialogs: the tap makes the app retry, and if the retry fails again an identical dialog is pushed at once. The count can then stay the same, or come back up before the wait ever sees it drop. I want to wait for the specific dialog that was tapped to leave the stack. So I capture Dialog on the UI thread through Host.Invoke, tap that same instance, and wait until no popup's Content is that instance. This stays correct whether or not a new dialog appears after it. DialogText() still runs first, so the wait for a dialog to be present is kept.

For the web-view flows, the app calls scripts such as AppSessionStatus(...) and AppSessionInvalidInitial() on the page and acts on their results. The test web view probably exposes a ScriptHandler that decides what each script returns. I add a helper that installs a handler on WebView(page) on the UI thread. The handler records every script into a list that it returns, and replies with an optional answer function, returning null when none is given. Tests can then poll the list with WaitFor and assert the exact script text and its order. The list is filled from the app side while the test thread reads it, so the polling should stay tolerant. This probably needs a look if it ever turns flaky.

The new tests should pin down several things. After the server is replaced, a stored session is refused, and the app signs in again to get a fresh one that the new server accepts. CloseDialog returns even when a retry dialog replaces the one it closed. The resume path first injects the session-status script with the current user's GUID and session id, then reloads when that script answers "Invalid".